The codebase refers to the same concepts under many inconsistent names: quality is written as GameQuality.LITE, QualityMode.Potato, VERY_LOW and others, and the plain level type appears as ORDINARY or NORMAL. These need to be unified on a single quality enum and a single level-type name so that everything compiles and behaves consistently. The win call in the snowgies game mode also has to match the current GameController.Win signature.

In GameModeSnowgies, UpdateGoal falls back to LevelType.ORDINARY when no level is selected. The rest of the project is settling on LevelType.COLORED for the plain level type; GameController's companion setup, for example, now checks COLORED in place of NORMAL. I'll change the fallback to COLORED so that this file uses the same name. Behaviour should stay the same as long as COLORED is the enum member that ORDINARY was meant to mean. I still need to check the enum definition to be sure of that.

When the snowgie goal count reaches _totalSnowgiesGoals, the win path calls gameController.Win with only the snowgie's gameObject. Win probably takes a second argument now, so I'll pass null for it explicitly. Other callers of Win need a look too. A test should cover two things: a null SelectedLevel gives COLORED goal handling, and winning through snowgies still sets _gameWon and calls Win exactly once.